The PDF export options already let users set a user password, an owner (master) password and whether the document may be printed, copied or changed. The PDF writer ignores all of these, so every exported file opens freely in any reader and carries no restrictions. The writer should encrypt the file whenever either password is set: the user password opens it with the chosen permissions, and the owner password opens it with every right. Document information, bookmarks and page text must still read correctly once the file is opened with the password.

Today the writer emits an unencrypted file. `BeginDoc` writes the header and starts the first page. `EndDoc` writes the info dictionary, the catalog and the xref, then a trailer holding only `/Size`, `/Root` and `/Info`. Text strings such as the info entries, the catalog's JavaScript and outline titles go through a static `TextString` that hex-encodes the UTF-16 bytes behind a literal `FEFF` prefix. There is nowhere to put a password, and the trailer has no file identifier, which the standard security handler needs as input to its key.

I'll take the simplest standard handler every reader supports: `/V 1 /R 2`, RC4 with a 5-byte key. A newer revision or AES needs more key derivation and crypt filters, and nothing asks for that. A new `SetPasswords(user, owner, permissions)` stores the two passwords, with null becoming empty, plus the raw permission bits. The exporter will compute those bits as `-64` ORed with 4, 8, 16 and 32, so the writer takes them as given. The key has to exist before any stream or string is written. So `BeginDoc` creates the file identifier first, as an MD5 of the file name plus the current ticks. If either password is non-empty, it then builds the owner entry, the user entry and the file key. Following revision 2, the owner entry is the padded user password RC4-encrypted under the first 5 bytes of the MD5 of the padded owner password. When the owner password is empty, the user password stands in for it. The file key is the first 5 bytes of the MD5 of the padded user password, the owner entry, the 4-byte permissions and the identifier. The user entry is the standard padding encrypted under that key. Finally I set `doc.xLWcQ` and `doc.xaVcQ` so the document object knows it is encrypted and with which key. I still need to check that its stream writing really reads those two fields.

Strings are encrypted per object, because the RC4 key mixes in the object number. So `TextString` stops being static and takes the id of the object it is written into: `infoId` for the info entries, `catalogId` for the JavaScript and `o.id` for each outline title. It encodes the BOM together with the text, then passes the bytes through `zatZ.EncodeBytes` with the document's flag and key. When the flag is off, that call presumably returns the bytes unchanged, so unencrypted output stays the same apart from the new `/ID`. A small `Hex` helper serves both the strings and the encryption entries.

In `EndDoc`, when the flag is set, an extra object holds the `/Filter /Standard` dictionary with `/P`, `/O` and `/U`. Its `/O` and `/U` are written raw with `Hex`, because the encryption dictionary itself is never encrypted. The trailer gains `/ID` as two copies of the identifier, and `/Encrypt` only when that object exists. `/Size` still comes from `doc.XaWbq()`, read after the new object, so the count includes it.

Edge cases. Passwords are converted with code page 1252 and cut to 32 bytes, the rest being filled from the padding table. Characters outside that code page will lose fidelity, which revision 2 cannot avoid. The identifier is now written for every file, encrypted or not. The writer also relies on `BeginDoc` being called after `SetPasswords`, which is the order the exporter uses.

The test should pin down the behaviour the user sees. It sets info, passwords "secret" and "owner" with print permission, and draws "Total". Opening the PDF without a password must fail when reading a page. Opened with "secret", the title must read "Statement" and page 1 must yield "Total". That proves both the string encryption and the stream encryption decrypt with the right key.